After the test bot is switched on, then killed and destroyed, it still reacts to game events. Opening a chest spin popup in the lobby gets spun as if the bot were still there, instead of being left for the player. A removed bot should do nothing further.

In Robert, subscribeToEvents returns at once whenever the bot is not active, whichever direction is asked. Killing the bot probably clears that active state. So when the bot is later unsubscribed, for example on disable or destroy, the call returns before any handler is removed. The handlers stay attached to the events, and a destroyed bot keeps acting on them, such as spinning the chest. The `_subscribedToEvents` flag already guards against adding or removing handlers twice, so the active check only has to block subscribing. I'll change the guard to `subscribe && !active`. An inactive bot still never subscribes. An unsubscribe always goes through, and for a bot that never subscribed it is a no-op thanks to the flag. Any other callers of subscribeToEvents still need a look.

The test registers a Lobby scene that turns the bot on through its data (`_active: true`) and waits for MainLobby. It then kills and destroys the bot, returns to the lobby and opens a NORMAL ChestSpinPopup. After waiting, it asserts that the popup's `_openButtonCanvasGroup` is still interactable, which means nobody spun the chest for the player.